On the Catalogue tab of the Collector form, the two buttons that clear the front and back images of a stamp ("Effacer l'image recto" and "Effacer l'image verso") are placed far to the right. They should sit side by side near the left of the tab so users can find and reach them.

In the designer setup for TabPageCatalogue, Btn_NEW_Collec sits at (698, 242) and Btn_EDIT_Collec at (698, 272). That stacks them vertically far out on the right-hand side of the tab, away from where the image handling probably happens. Each button is 200 by 22. I want them on one row: Btn_NEW_Collec at (8, 172) and Btn_EDIT_Collec at (216, 172). Starting the second at 216 leaves an 8-pixel gap after the first button's right edge at 208, the same as the left margin. Sizes, names, texts and the Controls.Add calls stay as they are, so the click handlers tied to them are unaffected.

I still need to check that nothing else on TabPageCatalogue occupies the band from y 172 to 194 in the x range 8 to 416. If something does, it needs to move, or these buttons will overlap it. Btn_DEL_Collec is mentioned in the same comment, so I should check whether it should line up on that row too. A quick visual check of the form should confirm both buttons are visible, do not overlap, and still clear the right image.